When a non-looping video finishes, it is meant to replay paused on its last frame so the view stays on the end of the clip. Today the view can keep showing the frame from before the seek, so a wrong image stays on screen. The paused view should show the frame at the position the player was sent to.

Today ApplyPendingStartPosition sets player.Time to the stored position. If _pauseAfterPendingSeek is set, it clears the flag and calls SetPause(true) right away, then calls UpdateVideoControls. The trouble is timing. Pausing right after the seek, before LibVLC has drawn a frame at the new time, leaves the old frame on screen. The pause has to wait until a frame from after the seek has actually been drawn.

InvalidateVideoImage runs each time a frame is drawn, so it is the natural place to carry out the pause. It should act only when the flag is set and _pendingStartPosition is null, meaning the seek has been applied. ApplyPendingStartPosition should then only seek, with a comment saying why it no longer pauses. I also need to fix its summary and the comment in PlayVideo, which both still say it consumes the pause flag.

A seek to the very end shows no frame at all, so the end-of-clip replay should land 100 ms before the end, clamped at zero. A test should check that the paused view shows the end frame and not the old one.